In the quest book UI, the code that clears and fills the quest detail panel stores the objective list container in a variable called `go`. That name says nothing about what the Transform holds, and it reads as though it were a GameObject. I want a descriptive name so the code is easier to follow. This fits the wider cleanup of vague local names across the UI and save scripts. Behavior must stay exactly the same.

In `ClearDetails` and in the method that shows a quest's details, `Details.GetChild(2).GetChild(0)` is cached in a local Transform named `go`. `ClearDetails` loops over its children and destroys each one. The display method instantiates `ObjectiveItemPrefab` under it for every objective where `WaitingPreviousObjective` is false. The name `go` is misleading because it is a Transform, not a GameObject, and it hides that this is the container for objective rows. I'm renaming it to `objectiveList` in both methods so the two uses match. The same kind of rename is happening in DialogManager, SaveDataManager and CheckLobbyRef.

I'm keeping the lookup by child index as it is. Switching to `Find` by name or to a serialized reference would depend on the prefab's hierarchy, and that is beyond a naming cleanup. Nothing else in the file references these locals, so the change stays inside the two methods and the calls to `Destroy` and `Instantiate` are unchanged. There is no new behavior to test. A quick manual check is enough: open the quest book, switch between quests, and confirm the old objective rows are cleared and the new ones appear with their progress fill.